The wizard tests check saved licence settings by opening the settings XML at the wrapper's settings path, deserialising a list of service entries and picking one by product tag. That ties the tests to the file's location and layout rather than to what the licence library actually reads back. The port even comes back as a string. The assertions should check the mode, server and port as the library sees them for the validator under test. Separately, the test rig's scratch directory stays on disk after a run and should be cleaned up when the process exits.

Right now `Saved(string p_product)` builds a `DataAccess`, loads `List<ServiceSettings>` from `LicenseManagerWrapper.SettingsPath`, and calls `Single` on the entry whose `tag` matches "XRKitting" or "Mocap". The assertions then compare `mode`, `server` and `port`, with the port as the string "13000". This proves something reached the wrapper's file. It does not prove the library picks up those values, and what the library picks up is what decides behaviour. It also hard-codes product tags that must stay in sync with each test's validator.

I'd rather ask the validator under test directly. `p_validator.Service.GetXMLConfiguration()` returns `LicenseBase.LicenseSettings`, which is the configuration as the library reads it. So the helper takes the validator instead of a tag, and the tag strings go away. Typed this way the port is an int, so the server-error test compares against 13000 instead of "13000". `mode` stays an int cast from `LicenseType` in both the machine-online and floating assertions, so those only change at the call site. I could keep the XML read and add a library check beside it, but that doubles the assertions and leaves the coupling to the file layout in place. Once nothing uses them, the `System.Collections.Generic`, `System.Linq` and `LicenseManager.Data` usings can go.

One thing needs a look. `GetXMLConfiguration` probably re-reads the configuration each time it is called rather than returning a cached copy. If it is cached, the "saved as Floating" assertion after the mode switch would prove less than it seems. The existing checks still pin the behaviour: machine-online mode is saved on first start while `LicenseType` is `Undefined`, and after switching, the mode is `Floating`, `IsServerLicense` is true and the state is `ERROR`. For an unreachable server, the message starts with "Server entered is not accessible", the error is `TF_E_INET`, and server and port still round-trip.

In the rig, the static constructor points `XDG_CONFIG_HOME` under `s_root`, and nothing removes that tree. I'll hook `AppDomain.CurrentDomain.ProcessExit` to delete `s_root` recursively. I'll swallow `IOException` so a locked file at shutdown doesn't turn a passing run into a crash.